The poker player and table setup scripts carry noise that makes them harder to read than they should be. The camera-switching methods wrap the camera reference in a redundant boolean cast before testing it. The raise menu layout casts an offset sum that already has the right type. In the table controller, a local variable named like the dealer actually holds each seated player's component, and a comment has to apologise for the name. I'd like these cleaned up so the code says what it means, without changing how the cameras, menu layout or seating behave.

Right now `SwitchCamera`, the method that resets `_nextTableViewCamIndex` to 0, `SwitchCameraToShowdownView` and `SwitchCameraToShowdownViewII` each test `_mainCamera` through an explicit `(bool)` cast before copying position and rotation from `_tableViewCams[_nextTableViewCamIndex]`. In Unity a `UnityEngine.Object` already converts implicitly to bool. That conversion reports false for both a null reference and a destroyed object, and the explicit cast runs the same operator. So writing `if (_mainCamera)` keeps the same check, including the destroyed-camera case. I'm keeping the Unity truthiness test and not switching to `!= null` or `is null`. `is null` would skip Unity's destroyed-object check and change behaviour.

The raise menu moves `_menuLeftOffset` along twice by `_raiseUpDownWidth + _widthSpacing`, each time wrapped in `(int)( ... )`. The cast is only redundant if the offset and both widths are integers. I probably have that right, but I have to check their declarations first. If `_menuLeftOffset` is an int and either operand is a float, dropping the cast won't compile. If `_menuLeftOffset` is a float, dropping it would stop the truncation and could shift buttons by fractions of a pixel. In either case I leave the cast in. The `Rect` constructions and the raise computation from `_hSliderValue * _betMultFactor` stay as they are.

In the controller that seats the players, the local `dealer_player` is reused for every seat: it takes the player's `PokerPlayer` component and is given `_dealer`, the seat marker and the name tag. The comment admits the name is misleading, so I'll rename the variable to `seatedPlayer` in all four seating blocks. I'll also cut the "despite its name" sentence and keep the part explaining what gets linked. The variable is local, so nothing outside that method should need updating. The other locals with snake-case names, such as `nameTag_go`, I leave alone so the scope stays small.

None of this should change behaviour, so any check should confirm that nothing moved. Switching cameras with no main camera assigned, or with one that has been destroyed, should still do nothing and not throw. With a camera present, each method should still copy the transform for the index it sets. The raise buttons and the raise prompt box should land at the same horizontal offsets as before. After seating, each of the four players should still have the shared dealer, its own seat and its own name tag.